Several methods in the taskbar code declare local variables well before they are used, or give them initial values that are immediately overwritten. Examples are loop counters declared outside their `for` loops, a string set to an empty literal and then reassigned on every path, a bitmap declared far above its only assignment, and an icon handle declared on one line and assigned on the next. This makes the code harder to read and raises compiler/analyzer noise about unused assignments. Tidy these declarations so each variable lives in the narrowest sensible scope, with no behaviour change.

Five cases need attention. The counter `i` in the retry loop bounded by `i < 30` is declared before the loop. So is the one that walks `taskbarButtons` when matching `windowHandle`. Neither value seems to be read after its loop ends, though I need to confirm that in the remaining body of each method before moving it into the `for` header. If any code after the loop checks `i`, for example to tell whether the retries ran out or the button was found, the variable has to stay outside. In the label loop, `string s = ""` is a dead store if every branch after `if (button.ProcessId != 0)` assigns `s`. Dropping the initializer lets the compiler's definite-assignment check prove that. If some path does not assign it, the build will fail, and that tells me to restore an explicit value.

`Bitmap system` is declared before the pixel-scanning loop but is assigned only after the loop. That loop adjusts the systray bounds and may call `UpdateTaskbarButtonWidth`. I'll declare it at the point it is constructed, sized from `systrayBitmapWidth` and `TaskbarHeight - 2`. Then nobody reading the scan has to wonder whether `system` is involved. `hIcon` simply merges with its first `SendMessage` call. The later fallbacks to `GetClassLongPtr` still reassign it, so it stays a mutable local.

I'm choosing not to go further, for example by extracting helpers or using `var`. The goal is a purely mechanical cleanup that is easy to review. There is no new behaviour to test. The check is that the project compiles without new warnings, and that the taskbar buttons, labels, systray image and icons behave exactly as before.